The Postgres session detail view can't show a query's plan today: asking for it just throws "not implemented". Users looking into a running or slow query need to see how the server would execute it. The plan text should come back alongside the query, and running it must not change any data on the server.

Right now GetQueryPlan(string query) throws NotImplementedException. So asking for a session's plan always fails before it reaches the server. MySQL can ask for the plan of another connection's running statement, via SHOW EXPLAIN FOR or EXPLAIN FOR CONNECTION. Postgres has nothing like that, so the only route here is to EXPLAIN the query text itself. I'll open a fresh NpgsqlConnection on ConnectionString and start a transaction. I set it READ ONLY, run "EXPLAIN " + query through Dapper's QueryAsync<string>, join the rows with newlines into PgSessionDetail.Plan, and roll back. Plain EXPLAIN doesn't execute anything, so the read-only transaction plus the rollback is a backstop, for instance if the text smuggles in something else.

Some queries can't be planned: ones with $1-style parameters, or utility commands. I let the server's error propagate rather than inventing a placeholder plan, and I say so in the doc comment. Callers in the view probably need checking to make sure they catch it. A test should confirm that a simple SELECT returns a non-empty Plan with Query echoed back, that a parameterised query throws, and that nothing persists.